The tool window styling code, and the other UI code that reads the shared configuration, refers to `CONFIG` by its bare name. That name probably resolves ambiguously or to the wrong thing, so these references are unreliable or fail to build. Every use of the shared configuration should bind to the configuration object in `SELRAZO.Config.Déclarations`, and the tool windows and toolbars should keep their configured look.

On load, `MyToolBoxStyleProg` sets its `BackColor` from `CONFIG.GENERAL.ToolWindowsC2`, and its `Font` and `ForeColor` from the tool window font and police colour. It then restyles only the direct children of `PanelControls`, swallowing any per-control failure. The problem is the bare `CONFIG`. VB is case-insensitive and the project has a `Config` namespace under `SELRAZO`, so `CONFIG` can probably bind to that namespace, or become ambiguous, instead of reaching the configuration object in `Déclarations`. One of the files already has `Imports Selrazo.Config.Déclarations` and still needs fixing. Adjusting imports or adding an alias therefore looks fragile.

I will spell every reference out as `Global.SELRAZO.Config.Déclarations.CONFIG`. The `Global` prefix removes any dependence on the namespace the calling code sits in. The values read are the same, so behaviour should not change. The same treatment is needed in `MyToolBoxStyle`, `ToolBar`, the button painting code, `MyDialog` and `MyDockFormPanelNew`. A check should confirm the project compiles and that a loaded tool window shows the configured colours and font. It should also confirm that only the direct children of `PanelControls` are restyled.